The save path for bowling challenge files calls a method named Read on the challenge, its stages, gates and pins, but that method serializes to the stream. The misleading name confuses anyone reading the load and save code. Serialization should be named for what it does.

Right now BowlingChallenge, BowlingStage, BowlingGate and BowlingPinCollection each have a constructor that takes a Stream and parses the fields, plus a public Read(Stream) method. That method actually writes to the stream. BowlingChallenge.Read puts the header bytes first, then calls Read on each stage. Each stage calls Read on its 16 gates and then on its pins. The save handler in the form calls Read on the selected challenge. So "Read" means "write" across the whole model, and the doc comments that say "Read writes back" show the confusion. I'm renaming the method to Write in all four types rather than adding a Write alongside it, so there is one clear way to save.

The behaviour has to stay exactly the same, with the same bytes in the same order. All callers have to move together: the save dialog handler, the nested calls, and the tests. The comments that refer to Read also need rewording. Any other caller of Read should be checked. The existing round-trip tests should still pass unchanged, apart from the call name. Those are the byte-for-byte resave, the header-plus-one-stage length, and the pin on/off patterns.